In the code that puts the buttons on combo boxes, the cast from the generic control to the button editor goes through a needless intermediate step. In one place that step is a throwaway local variable, and in the other it is a double cast. This is noise that makes the read-only button logic harder to read. The code should cast straight to the button editor, and behaviour must stay exactly the same.

In both places where combo buttons follow the field's read-only state, the code first checks that the runtime type is exactly ComboBoxEdit. Only then does it loop over the Buttons of a ButtonEdit. In the first block it stores valor in a local CbE of type ComboBoxEdit and immediately casts CbE to ButtonEdit. In the second block it writes the double cast (ButtonEdit)(ComboBoxEdit)controles. ComboBoxEdit is a ButtonEdit, so the intermediate cast adds nothing. CbE probably has no other use inside that block, though I still need to check the rest of the loop before dropping it.

I will cast valor and controles directly to ButtonEdit. The GetType() == typeof(ComboBoxEdit) guard stays, so the cast cannot fail and the loop visits the same buttons. IsEnabled is still computed from the late-bound IsReadOnly read after it is set, so button state is unchanged. Nothing else needs to change. A test that a read-only combo has its buttons disabled, and an editable one has them enabled, should still pass.